When the Reception control list is filtered by liable user, the name that was typed has no effect. The code reads a different parameter than the one the page sends. Filtering by liable user should narrow the list to tasks whose liable user's name contains the typed text.

In the GetControlList branch, the code checks whether drParam["LiableUser"] is non-empty. It then builds the LIKE clause from drParam["LiableUserName"], which is a different key. The request sends LiableUser, so the value placed in the clause is probably empty, or the lookup fails, and the filter is effectively lost. The fix is to build the clause from the same key the condition tests, LiableUser. It still goes through AppGlobal.ChkStr, and the filter column stays LiableUserName. I will not rename the request parameter, because the page presumably already sends LiableUser.

The test calls Reception GetControlList with LiableUser=Li and every other filter empty. It expects an empty result, {"total":0,"rows":[]}. It checks that the single SQL statement contains the View_Incident_Task_Filter WHERE clause with TaskState '已完结' and LiableUserName like '%Li%', with the quotes doubled as the SQL text is embedded.